When a clinic's settings have the city saved as an empty string, prescriptions, medical leave certificates and printed documents come out with no place name next to the date. They should fall back to the city in the local profile, such as "Huancayo", and use it. Place text should be left out only when neither source has a city.

Right now three places that build documents set Place to clinic.Settings.City ?? profiles.Current.City. They are the prescription, the leave certificate, and the printed-document model that also carries Design and PrintedBy. The null-coalescing operator falls back only on null. A clinic saved with City = "" therefore wins over the profile, and the document is dated with an empty place. I suspect the settings form stores an empty string instead of null when the field is cleared, but that still needs a look. The fix has to treat an empty string the same as a missing value.

I'll add a single private City property beside the Establishment logic, so the rule lives in one spot and the three copies can't drift apart. It returns the clinic city if its length is greater than zero, otherwise the profile city if that length is greater than zero, otherwise null. The profile value gets the same empty check, so an empty profile city also becomes null and not "". I could use string.IsNullOrWhiteSpace instead, but I'm keeping the rule to emptiness only. A test should save settings with City = "" and a profile with City = "Huancayo". It should then check that the place "Huancayo" appears next to the date in the rendered PDF text of both the prescription and the leave document.